Some local variable names in the ring and flight code mislead readers. In the eagle strike throw logic, `rePress` says "pressed again", but it is really the primary skill press. Rename these locals to describe what they hold so the logic reads correctly, with no change in behaviour.

In the eagle strike handler, `rePress` is true when `inputBank.skill1.justPressed` fires. The comment already says primary throws in both modes, so this is the primary key, not a second press of the eagle key. The name reads like it belongs to toggle mode. That makes `throwNow` look as if the hold branch, `!down || rePress`, has a typo. I'm renaming it to `primaryPressed` in its declaration and its two uses in `throwNow`. `press`, `cancel` and the ternary structure stay exactly as they are.

This is part of a broader naming pass. In the flight code, `up` holds a cross product that points right, `self` holds a velocity, `delta` holds an acceleration, and `h` holds a horizontal aim. Those get matching descriptive names. All of it is pure renaming of locals, so there is nothing new to test. A build and a quick check that eagle throw and cancel still behave the same in both toggle and hold modes is enough.